The alliance tests that open the player's own alliance from the main screen each wait for the server's answer in their own way. One waits for four members and master status, one for four members only, and the board test only for master status. These waits can pass on state left over from an earlier answer or test, before this screen's answer arrives, so later checks may run against stale data. Opening the own alliance should reliably wait for a fresh answer and then check what was answered. The repeated log-out/log-in step should read as one action.

Three tests open the player's own alliance the same way. They call g.game_main_vc.Alliance(), take the screen with Opened<AllianceManage>(), and then poll with Until. The conditions differ each time. The settings test waits for g.gl.AllianceMemberNum == 4 and manage.IsMaster. The withdraw test waits for the count of 4 alone. The board test waits only for manage.IsMaster and then calls ShowBoard. None of these clears the member data first. If g.gl.AllianceMemberNum already holds 4 from an earlier request, or IsMaster already reads true from earlier data, the wait ends at once. The test then goes on before the reply for this opening has come in. So "answered" really means "some data is there", and that can make the tests flaky or quietly wrong.

I want one helper that opens the own alliance. It sets g.gl.AllianceMemberNum to 0 before calling Alliance(), then waits until the count is above 0. That way only a fresh answer can end the wait. Each test then states what it expects as a plain assertion. The settings test asserts a count of 4 and IsMaster. The withdraw test keeps its Assert.False(manage.IsMaster). The board test just chains ShowBoard onto the opened screen. I could instead keep each test's own Until and only add the reset, but the conditions would still be mixed up with the expected values. A wrong count would then show as a timeout with "the alliance was not answered" and not as a clear assertion failure.

I wait on "> 0" and not on a given number because the player is always a member of their own alliance, so any real answer has at least one entry. Clearing the count first is what makes this reliable. It has to happen before Alliance() is called, or a fast reply could be wiped out. One open point is IsMaster. The board test used to wait on it, and now it just opens the screen and shows the board. IsMaster probably comes from the same answer that fills the member list, so it should be settled once the count is set, but I need to confirm that. The withdraw test's Assert.False(manage.IsMaster) could also pass on data that hasn't arrived yet, so the fresh-answer wait matters there too.

Several tests also call game.LogOut() and then game.LogIn() to reload the alliance state from the world. I'll put that pair into one small method named for what it means, a new login. The founding and dissolving tests then read as steps. Their assertions after the login stay as they are.

The tests should pin down three things. After opening, the member count comes from this answer: four members in the seeded alliance. Master status is right for master_id 1 and wrong for a plain member. The board gets its two posts. Nothing outside these tests needs to change.